The toolbar on this form shows a long strip of bubble buttons with generic names like bubbleButton1 through bubbleButton36 and no captions, so users see a row of unlabeled icons and cannot tell first, next, last, search, new, edit, select, select all, delete, select list rows or exit apart. Many of the buttons on the first tab do nothing useful and just add clutter. The toolbar should show only the buttons the form actually uses, each with a clear Persian caption and a meaningful control name, so the form is usable and the code can refer to buttons sensibly.

Right now the designer code gives every bubble button in bubbleBarTab1 a placeholder name such as "bubbleButton1" or "bubbleButton36" and sets no Text at all. The tab's item list then adds almost every one of them: buttons 1 through 20 and 29 through 36. The result is a crowded bar of anonymous buttons. Nobody reading the code or using the form can work out which button does what without checking icons or event wiring.

The underlying need is that only a subset of these buttons have a real job on this form: navigation (first, next, last), search, add, edit, select, select all, delete, select the list's rows, and exit. The rest were probably left over from a template form. So I want to give that subset meaningful names and visible captions, and stop putting the rest on the tab.

For the buttons that stay, I'm setting the Name property to a descriptive value (btnRadif for the first button, btnNext, btnLast, btnSearch, btnAdd, btnEdit, btnSelect, btnAllSelection, btnDelete, btnSelectPerColumn, btnExit) and giving each a Persian Text: "اول", "بعدی", "آخر", "جستجو", "جدید", "اصلاح", "انتخاب", "انتخاب همه", "حذف", "انتخاب ردیف های لیست", "خروج". I'm deliberately leaving the C# field identifiers as bubbleButtonN. Renaming the fields would ripple into every event handler and the field declarations at the bottom of the designer file and the code-behind, which is a larger and riskier edit. Changing the runtime Name and the caption gives the user-facing result without touching wiring. The name btnRadif for the "first" button is a bit unclear, but it's what I'm keeping for it.

For the unused buttons (5, 6, 9 through 14, 16, 17, 19, 30 through 35), I'm dropping them from bubbleBarTab1's item range instead of deleting the fields outright. Their field declarations, instantiations and Name assignments stay, so any handler or code-behind reference still compiles. They just no longer appear on the tab. A later cleanup can remove them fully once I'm sure nothing references them.

Other things to check: any code that looks up buttons by Name string, such as "bubbleButton7", would now miss, so I need to search the code-behind and shared helpers for string lookups on these names. Event handlers for the hidden buttons will never fire, which is fine if they were unused but worth confirming. It's also worth confirming that bubbleBarTab2 and any other tabs don't rely on the removed buttons. The other files in this change probably carry the matching resource or code-behind updates.

A test, or at least a manual check, should confirm that bubbleBarTab1 contains exactly the eleven intended buttons in order: 1, 2, 3, 4, 7, 8, 15, 18, 20, 29, 36. Each should carry its new Name and Persian Text. The form should still load and the existing click handlers for those buttons should still trigger the same actions as before.